The LogPay app provider, and the 3-D Secure flow in its utilities, no longer fits the shared payment module it builds on. Its error-evaluation calls and its error-result construction do not match what that module now offers, so the app-layer payment code cannot be built or tested with the real App classes. I want it aligned with the current module without any change in behaviour: the same outcomes for a security check that fails or is cancelled, for no browser, and for unknown endings. This matters so the App layer can be covered by tests.

Right now the 3-D Secure code turns failed or empty pay-order responses into results by calling EvaluatePayError as an extension on the response, passing _txtConfig. This happens both after starting the pay order and after completing it; a successful completion that carries no order also goes through that evaluation. The other endings build results with LogPayPayResult.CreateError using three arguments: an empty string, null and a text from _txtConfig. On the error or cancel redirect, the code first calls CancelPayOrderLogPay and then returns SecurityCheckFailed or SecurityCheckCancelled. FailedToOpenUrl is checked only after all redirect prefixes and gives NoBrowserFoundError. Anything else gives UnknownError.

The module these calls depend on has moved. CreateError now takes a fourth argument, so every call site has to pass one. I pass null because none of these endings has anything extra to report, and that keeps the results as they are. For error evaluation I call the helper as a plain static method instead of through extension syntax. Calls to the same helper's other evaluations appear in the provider's CreditQuery and TopUpPayMethod, so it should look the same everywhere. My guess is that the extension form becomes unclear once the LogPay and LogPayApp namespaces are imported together, which the new tests do, and a direct call avoids that. Adding more using directives would not fix it.

Other pieces need matching work. The shared error enums get alias members for the names the App providers use, and the CreditQuery return tuple loses its element names. The order of redirect checks stays the same. Tests should confirm that each redirect ending returns the right text resource. They should check that a cancel call happens on both the error and cancel redirects, and that a failure to open the URL only yields the no-browser error when no redirect prefix matched.